The expression parser's private helper that evaluates named functions is spelled E_funcion, and the XML summary comment repeats that misspelling. It should read E_function in both places, so the code is easier to search and read and the documentation matches the method name.

Right now the parser's Factor handling reads a name, matches "(" and ")" around E_prs(1), and passes the name and the argument value to a private method E_funcion(string fun, double arg). That method evaluates the named function. The summary comment on the parser also mentions E_funcion. The misspelling doesn't break anything, but it makes the method hard to find and looks careless. Because the method is private, the rename stays inside this class: the declaration, the one call site in the function-call branch, and the doc comment. I'll still search the project for any other reference, probably with reflection or string lookup in mind, though that seems unlikely.

Behaviour does not change. The signature, the parameters and the retval logic all stay the same. A test that evaluates an expression with a function call, such as a function name applied to a parenthesised argument, should return the same value before and after, which confirms the call path still resolves. Alongside this, I'm tidying the block-flag assignments in another class. That work assigns the _arcSystemData getter results straight to BlockWelding, BlockWeaving, BlockTracking and BlockAll, so the reused bBlockWelding temporary goes away.